Clean up dead code across the grammar and prosody analysis code. Several methods declare locals that are never read, create lists that are immediately overwritten, or perform no-op operations like inserting an empty string. These produce compiler warnings and obscure intent. The goal is tidier code with identical behaviour.

In this file, CharanaSelect fetches the ActiveDocument into a doc variable it never uses. It also removes the trailing replace text and then calls Insert with an empty string, which does nothing. The loop that splits charanalu allocates an Aksharagalu list on every iteration and never touches it. CleanVishleshane grabs the Application into app, but only doc is used. All of these are warnings-level leftovers. Dropping them leaves the same results, because Remove alone already produces the trimmed string. I need to check that none of these unused locals has a side effect worth keeping. Reading ActiveDocument could throw when no document is open. Removing that read from CharanaSelect probably changes nothing in practice, since the method works on the selection anyway.

The same pattern runs through the other files. There are unused counters and lists, throwaway intermediate variables before getAksharaGana, and "new List then assign" sequences collapsed into one declaration. I'll keep every edit purely local and avoid renaming or restructuring. Any existing tests of sandhi and chandassu output should pass unchanged. A spot test is still worthwhile: charana trimming in CharanaSelect should strip the last occurrence of the replace text as before.